Every table class in the data translation layer builds the same SELECT-by-column, INSERT, UPDATE-by-ID, DELETE-by-ID and "is this row referenced" SQL by hand, copied nearly line for line. The sub-block table class is one of them. Any fix to how these queries are built has to be repeated in every class, and the copies already differ slightly in form. The sub-block class should behave exactly as it does today, producing the same queries and the same results, with one shared implementation of these common operations instead of its own copy.

Right now GetSubBlocksByCol starts from SELECT * FROM TABLE_NAME and, unless col is SubBlockColumns.All, adds a WHERE on the enum's column name with the value passed through EcsField. Insert joins COLUMNS with EcsField applied to each element of data. UpdateByID skips the first column, maps each remaining column to data[i + 1], and filters on ID. DeleteByID filters on ID. IsUsed sums COUNT(*) subqueries over USED_BY and reports "used" if the query fails, returns nothing, or the sum is above zero. The slot, app user and contract section classes have the same bodies, differing only in the enum and constants.

I am moving these bodies into one static helper, TableDT, which takes the table name, the column list, the class's own EcsField as a delegate, and the arguments. The alternative would be a base class, but these classes are static and each one's EcsField knows its own column types, so passing EcsField in keeps per-table escaping where it already is. GetByCol has to be generic over the column enum and still treat an All member as "no WHERE", so every column enum needs that member to mean the same thing. The helper's DeleteByID and UpdateByID do not take the ID constant, so they probably filter on "[ID]" or on the first entry of COLUMNS. I still need to confirm that this table's ID and COLUMNS[0] agree with what the helper uses. IsUsed must keep returning true when the lookup fails, because callers probably use it to block deletes.

In this file the System.Linq using is no longer needed. I still need to check whether _dBProvider is used anywhere else here. The app user and contract section classes drop their copies of that field, and if nothing in this file uses it, it should go too. The same applies to the DataTranslationServices using, which I am keeping for now. The other table classes and any that have a Search method get the same treatment.

A test should compare the SQL text each operation produces before and after for this table. That covers All versus a specific column, an insert with every column, an update that leaves out the first column, a delete, and IsUsed with several USED_BY entries. It should also check that IsUsed returns true when the retrieve fails or the result is empty.